Three things in the data context of the front office need fixing. When the front office asks for its models as MenuModul.ONB, the lookup lands in a namespace that holds none of them, because its models sit under Velrevex.Data.Model.Onburo. Registering the in-memory tables hands the tables to the change notifier one at a time rather than as one set. The room rack also has no way to read its view rows from the memory cache with a filter. All three should work so that front-office screens get their models, their notifications and their room-rack rows.

GetModellerOrg builds the namespace prefix from Modul.ToString(). For ONB that gives "Velrevex.Data.Model.ONB", but the front office models sit under the Onburo namespace. A front-office call finds no models of its own and, at most, gets the Ortak ones when OrtakDahil is set. I don't want to rename the enum member, because other callers probably rely on ONB. So I map ONB to MenuModul.Onburo only where the prefix is built, and leave a comment saying why. Every other module keeps its current path.

Register walks staticContext.Modeller and calls NotifyHelper.TabloEkle once for each EnBaseModel type that is concrete and kept in RAM. Instead, I want to collect the names into a list and make a single TabloEkle call with an array. That depends on TabloEkle accepting an array, probably a params string[]. I still need to check its signature and confirm that one call with every name does what the separate calls did. If the list is empty, the call gets an empty array, and TabloEkle has to accept that.

For the room rack I add a generic ReadListRam<T> that compiles the predicate and filters in memory. For now only OdaViewPredicateData has a cache source, through OdaViewPredicateData.RamdenOku. Any other T gets an empty list instead of an exception, so callers can use it without guarding. A test should check three things. ONB should resolve to the Onburo models. ReadListRam should filter OdaViewPredicateData rows by its predicate and return an empty list for an unrelated type. Register should pass the same names as before, once each.